When a document page is moved from one main window to another, the source window still disposes that document as it lets go of it. The moved page then arrives dead in the target window. The window should release a document it no longer holds without destroying it. A removed page should still be disposed, and a window that closes should still clean up the document it currently holds.

Today the `_DocumentCurrent` setter does more than switch documents. When it is given a different value, it unhooks `CurrentViewChanged` and `Views.CollectionChanged` from the old `_pageDocument` and then calls `Dispose()` on it. The page-removal handler sets `_DocumentCurrent = null` for any `IPageDocument` page, so the same teardown runs there. That works when a page is really closed. It breaks when a page is only detached to move to another window: the document is disposed while it is still in use. The cause is that the setter mixes up unhooking with ownership. I am taking disposal out of the setter entirely, so that it only unhooks handlers and clears the field. Adding a "dispose or not" flag to the setter or to the removal path would mean threading intent through callers that cannot tell removal from detachment.

This only works if ownership lives somewhere else. I believe the page collection disposes pages it removes, but I still need to check that it really does. The window's own `DisposeObject` now disposes whatever `_pageDocument` it holds before clearing it, because otherwise a document still open at close time would leak. I am updating the comments on the setter and in the removal handler to say that the window lets go rather than disposes. Tests should cover three cases. A detached page's document is not disposed and no longer raises events into the old window. A removed page is disposed exactly once. Disposing the window disposes the document it currently holds.